Holding the Up arrow while grounded makes the player jump noticeably higher than a quick tap. Upward force stacks on every frame the key stays down until grounded turns false. A jump should give the same push whether Up is tapped or held, in every level's controller.

In Update, the jump branch checks grounded && Input.GetKey(KeyCode.UpArrow). GetKey is true on every frame the key is held. grounded only refreshes in FixedUpdate, so several render frames can each add Mathf.Cos(45) * jForce before the player counts as airborne. Cos takes radians, so that is roughly 0.525 of jForce each time, and the final height depends on frame rate and how long the key is held. I could clear grounded right after the AddForce, but that duplicates ground-state logic. Switching to GetKeyDown fires once per press, and the existing inline comment already describes that difference. I'll fix the stale comment too.

The same pattern probably lives in the sibling controllers, including Dim_ControllerScript, Challenge_DimController and L3Dim_ControllerScript, so they need the same edit and matching comments. A test should compare the rising velocity 0.2 s after Up goes down, once with a single-frame press and once with Up held, and expect the two to be equal.